Some values on the player spawner are marked for network sync, but changes made on the server do not reliably reach clients. The most visible case is the player's multiplayer index, which drives the multiplayer icon. The in-run sapphire count is another: it is loaded from the save, clamped at zero, and can be set by command. Their change hooks also do not fire as they should. Server-side writes to these values should propagate to every client and trigger the hooks, so that icons and sapphire displays stay correct in multiplayer.

Today `OnStartServer` assigns `currentPlayerIdx` straight from `BratavexNetworkManager.serverPlayerIndex++`. The save-loading path and `CmdSetSapphireInRun` write `sapphireInRun` directly as well. A plain field write never reaches the networking layer. It does not set the SyncVar dirty bit, so the next serialization can skip the value, and `HookPlayerIdxChanged` / `HookSapphireInRun` do not run on the server or host. I plan to give `currentPlayerIdx` a setter property that calls `GeneratedSyncVarSetter` with its dirty bit (1uL) and hook. Every server-side write will go through it, and so will the sapphire writes, through the matching setter for `sapphireInRun`. I prefer this to marking the value dirty by hand at each call site, or calling the hooks myself after each write. Those approaches are easy to forget and would duplicate the change check.

Reads stay as plain field reads. `currentPlayerIdxForSave = currentPlayerIdx` and the `sapphireInRun < 0` clamp both see the value just stored. The clamp now makes two assignments through the setter, but a client sees only the final zero, because both writes happen before the next serialization. The setter probably skips unchanged values, so repeated writes of the same number will not re-fire hooks. Other NetworkBehaviours write hooked SyncVars directly in the same way, for example Item, Sephirite and the traps, and need the same treatment.

Tests should check three things on a host with a remote client. The assigned player index arrives and the icon hook runs on both sides. `CmdSetSapphireInRun` updates the client. A negative saved sapphire value ends as zero everywhere.